The slot machine screen and nearby skin and player code are cluttered with explicit casts on values that already have the right type, such as skin ids, entity counts and subtypes. Some methods also keep short-lived locals, or reach through an extra `.gameObject` hop, where a direct call reads better. The skin level-up bonus still goes through a string round-trip to get a number. Please tidy this up so the code says plainly what it does, with no change in behaviour. The respin flow, skin level-up, the bonus display, the ad-unavailable alert and corpse handling should all work exactly as before.

Today `SlotMachineUIManager` casts `respinPrice.GetEntityCount()` to int before passing it to `HasEnoughMoneyFor` and `ResolveNotEnoughMoney`, and casts `newSkinItem.Id` to int before calling `GetItemByTypeAndId` and `GetSkinItem`. It calls `newCell.gameObject.SetActive(true)` on the wheel cell clone. `ShowRewardAdNotAvailableAlert` copies the title and message into locals only to pass them straight on. The same patterns show up elsewhere: `(int)skinItem.Id` in `ScreensManager` and `SkinLevelUpUIManager`, `(int) entity.GetEntitySubtype()` in `SlotMachineCellController`, a `(float)` on `GetPerkUpgrade`, an `as GameObject` on `Instantiate(gameObject)`, and one-use locals for the active screen manager and a ragdoll rigidbody. None of this changes what runs. It is noise, and the casts are a quiet risk: if a source type ever widens, a leftover `(int)` would truncate silently instead of failing to compile.

My plan is to drop each cast the target signature makes redundant and inline each single-use local. I am not adding helpers or changing any signature. I keep the casts that still do work. `(EMoneyType)respinPrice.GetEntitySubtype()` still turns the subtype into the enum. `(int)skinItem.SkinLevel - 1` still needs the cast because `SkinLevel` is an enum. Dropping `.gameObject` on `newCell` is only valid if `newCell` is already a `GameObject` at that point. I will confirm that where it is instantiated, since `baseWheelCell` keeps its `.gameObject` call.

The one change that is more than cosmetic is `SetupBonus`. It currently does `int.Parse(skinItem.SkinParams.Values.FirstOrDefault().ToString())`, which throws on a non-numeric value. Reading the first value directly only compiles if `SkinParams` values are now int-typed, which they probably are. I need to check that declaration. The doc comment must stop promising an int parse that throws. An empty dictionary is still handled by the hide branch before this point, and a `SkinLevel.NULL` still shows 0.

Since the goal is identical behaviour, the compiler is the main check: every removed cast must still resolve to the same overload. A test should still cover the main paths. A non-coin respin with too little currency must start the not-enough-money flow with the same amount and money type, and retry after purchase. The skin level-up screen must receive the previous-level item for the same id. The bonus counter must show the same value for a skin with params. The ad-unavailable alert must keep the same title and message.